The pivot report form has no test coverage for the order data it loads. On opening, the pivot should list only the 'dellevery' changes from OrderHistoryChange that fall inside the app's chosen From/To dates. After the user changes the end date and presses search, it should reload with the new range. A regression here would silently show users the wrong orders.

PivotReportForm puts a DataSet on its pivot control, pgc, with a table named StockOut_Data. It probably fills that table from OrderHistoryChange, filtered by Kind and by the date range in AppSettings.FromDate and AppSettings.ToDate. DateTimePicker1 and btn_search probably let the user widen the range and reload. I still need to check the form's query: it should honour the 'dellevery' kind, both date bounds, and the picker value on search. It should also carry WayName through to the rows. Nothing in this group tests any of that yet, so I am adding a Fact beside the other Group D tests, using the same Run helper.

The seed data covers each edge. Two 'dellevery' rows fall in March. One 'dellevery' row falls in April, outside the first range. One March row has a different Kind and must never appear. The rows have mixed state names, Hidden and Shown, and both must be listed, so the state is not a filter. With the range at March 1 to March 31, the tracking codes, once sorted, must be exactly T1 and T2. Both of those rows are North, so checking WayName on the first row holds whichever row comes back first. Setting DateTimePicker1 to April 30 and clicking search must then give three rows. That pins down that search reads the picker for the end date and still leaves out the other-kind row. The test reads the DataSet back from pgc.DataSource, so the form has to keep binding a DataSet there.